Several of the vs-list query methods in LMAppModels.Methods copy the status enum into a throwaway local `status` variable. The only use of that local is to build the `@Status` SQL parameter on the next line. This adds noise and is inconsistent with how the other parameters, such as `@BlockID`, are built. Clean these methods up so the parameter arrays read directly. The queries must keep returning the same rows, since the status values bound to `@Status` stay the same.

In each of these query methods the code declares `int status = (int)StatusType.X`, with X being Standby, GameStart or GameEnd depending on the method. It then passes `status` into `new SQLiteParameter("@Status", status)`. The local is not used anywhere else in the lines I have, so it is an extra step. I'll inline the cast straight into the parameter constructor. The parameter then receives the same boxed int value, so query behaviour should not change. I'm deliberately keeping the explicit `(int)` cast and not passing the enum itself. Handing an enum to SQLiteParameter could change how the value is typed or bound, and I want the stored integer comparison to stay identical.

The edge case to watch is that each method keeps its own status: the Standby query, both GameStart queries (with and without `@BlockID`), and both GameEnd queries ordered `GameNo desc`. A copy-paste slip here would silently return the wrong games, so I'll check each method's status value carefully. Only this file changes, but other files probably hold similar locals that deserve the same treatment; that still needs a look. Tests should confirm that each method still returns only rows with the expected status, and for the block-scoped variants, only rows for the given blockID, in the same order as before.